The phonebook console program has several confusing variable and parameter names. The search-mode selector is misspelled (`selectserach`). The row-adding and row-deleting helpers name their size parameter `sizein1` and `sizein2`, suffixes that mean nothing. The edit helper holds the typed number in `getnewnumber`, which reads like a method name. These names make the code harder to read and search, and they invite typos. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: same prompts, same results, same menu flow.

At present, Main declares `selectserach`, reads the user's 0/1 choice into it, and branches on it to search by name or by number. `addrow(int sizein1)` returns `sizein1` plus the number of rows the user types. `delrow(int sizein2)` returns `Math.Max(sizein2 - Deletedsize, 0)`. The number-editing function reads the new number into a local string called `getnewnumber` and returns it unchanged, so leading zeros are kept. None of this is wrong at runtime. The names are simply poor: one is misspelled, two carry opaque numeric suffixes, and one looks like a verb. I want to correct the spelling to `selectsearch`, rename both size parameters to `size`, and rename the local to `newnumber`.

I choose plain `size` for both helpers because they are separate methods. Their parameters do not clash, so no suffix is needed to tell them apart. Renaming only the parameters leaves callers unaffected, since C# callers here pass arguments by position. I should still check the project for any named-argument calls such as `sizein1:`, which would break. The `selectserach` rename is a local variable inside Main, so every use of it is in that method: the declaration, the assignment from `Convert.ToInt32` and the two comparisons. All four must change together or the code will not compile. The other names, such as `founded`, `Deletedsize` and `Newsize`, are also odd, but I am leaving them for now to keep this change focused.

There is no logic change, so the edge cases behave as before. Deleting more rows than exist still returns 0 through `Math.Max`. A non-numeric menu or search choice still throws from `Convert.ToInt32`, as it does today. Any test should confirm that behaviour holds. For example, `addrow` with size 3 and an input of 2 gives 5. `delrow` with size 5 and an input of 2 gives 3, and with an input larger than the size it gives 0. The edit function returns a typed number such as one with a leading zero unchanged.